When the shop-printing agent is already enrolled, the app starts printing during form construction, and its early status lines can fail to reach the log. Separately, when the agent's credential is revoked, the button keeps saying "Pause printing". The button should offer enrolment again, and startup status should appear reliably.

Right now the constructor calls `_printModule.Start()` straight away when `_printModule.IsEnrolled` is true. The module reports status through a callback that marshals onto the UI thread with BeginInvoke. That callback updates `_printStatus`, appends to `_logList` and scrolls it. Before the form has a window handle, BeginInvoke has nothing to post to, so the first messages are at risk. I'll defer the start to the form's `Load` event, when the handle exists. I prefer that to checking `IsHandleCreated` inside the callback, because that check would only drop messages instead of delivering them.

Inside the same marshalled callback, I'll re-check `IsEnrolled` after logging. If it has gone false, meaning the credential was revoked, I'll set the button text back to "Enable shop printing". That it becomes false on revocation is my inference; I still need to check it in the module, which probably changes alongside this. A test should confirm that the first status line shows up in the log, and that a revocation message flips the button label.